The sticker tests do not check what the paster manager looks like when it is closed while in edit mode and then opened again after a pack has been downloaded. The reopened manager should be out of edit mode. The downloaded pack's item should be rebuilt, with no "new" badge and a state label reading "has downloaded". Stale state here confuses users.

The existing test downloads pack 2 and checks the saved XML, which should show id 2, version v1.0 and state downloaded. It then closes the manager and moves on to checking sticker ordering in PasterGrid. Nothing tests reopening the manager. I want to put the reopen case right after the XML check and before the ordering part, so the rest of the test still runs the same way.

In the new step I get PasterManagerCtr and click PasterManagerEditBtn, then confirm _editState is true. I keep a reference to the current PasterDownloadItem2. After that I close, wait 0.5, and open again. I poll with Until until a PasterDownloadItem2 exists that is a different object from the saved one. That shows the list was rebuilt and I am not reading a stale item. Then I assert three things: the "new" sprite is disabled, _editState is false, and the State label equals Localization.Get("Btn_Paster_DownLoadCtr_HasDownload"). The version is unchanged, so nothing should offer an update.